Several test classes each carry their own copy of the same per-test setup: make a temp data directory, write a schema, set the EVDEFEN environment variables, initialise Current and load the user. Keeping these copies in step is error-prone, so the tests should share one setup routine.

In this test class, NewData builds a fresh temp directory with an "evdefen-files-" prefix and writes the class's Schema into schema.xml. It then sets EVDEFEN_APPDATA to that directory, clears EVDEFEN_USERDATA, sets EVDEFEN_USER to "u1", calls Current.Init with a TSchema.AppBusObjectClass, and calls Current.GetUserInfo. The ProjectControlTests helper and two other test classes repeat the same steps word for word. Only the directory prefix and the schema text differ between the copies.

ProjectControlTests.NewData already does the full job. Rather than add a new shared utility class, I'm making that method internal and giving it a schema parameter that defaults to its own Schema. Every class can then pass its own schema and get its directory back. The other classes keep their extra ProjectInfo settings after the call. One side effect is that every temp directory now gets the "evdefen-006-" prefix. That only matters for telling leftover temp folders apart, since the GUID still keeps each one unique. No new test is needed. The existing tests in these classes should pass unchanged, and that confirms each one still sees its own schema.